The ServiceDesk connection settings control reports every warning, error and info message by casting its hosting page to the Settings page type. This ties the control to that one page. Hosted anywhere else, the cast fails, and inside catch blocks that failure hides the original exception and its logging. The control should report its messages on its own so it works on any page. It should keep the same resource strings and the same flow, including treating an unfinished "in use" check as in use. Needless ToString calls on values that are already strings should also go.

Right now every user-facing message in this control goes through a cast of the hosting page, such as ((Settings)Page).AddError(...), ((Settings)Page).AddInfo(...) or ((Settings)Page).AddWarning(...). That pattern shows up in the bad-pack-state warning, the connection-in-use check, the linked server load failure, the delete path, and the add and update handlers. Each call quietly assumes that Page is a Settings. The control can't be reused on another page, and a host page that isn't a Settings raises InvalidCastException at the moment a message is reported.

The catch blocks are where this hurts most. In the in-use check, the handler calls AddError and then EventLog.ReportException before it returns true. If the cast throws first, the original exception is never logged, the return true is skipped, and a new exception escapes from a path meant to fail closed. The load-failure handler is similar: it sets m_linkedServerLoadFailed before the cast, but its ReportException call comes after the cast and so gets skipped. The add-linked-server handler's catch hits the same problem.

I'll call the unqualified AddError, AddInfo and AddWarning on the control. This file is the only one changing, so these helpers have to be reachable from the control already, either declared in this class or inherited. I still need to check where they live and that they end up writing to the same message area the Settings page used to, so users see the same output. I considered keeping the cast behind an as-check with a fallback. That would keep the coupling and add a silent no-op branch, so calling the control's own helpers is cleaner. I won't change resource keys, message text or the order of calls relative to DeleteViews, RegenerateViews and the ReportException calls.

There are two small cleanups alongside this. The filter string is built with myServiceDeskSettings.LinkedServerName.ToString() while the load-failure message concatenates LinkedServerName directly, so it is probably a string already. The ToString() is redundant, and it throws NullReferenceException when the name is null. Plain concatenation turns a null into an empty string, so the filter becomes SRV_NAME = '' and matches nothing rather than throwing. That sits inside a try, so I should check that code after the Select still handles an empty result the same way. Assembly.Load(itan.ToString()) has the same shape. If itan is a string, dropping ToString() only changes which exception a null produces (ArgumentNullException instead of NullReferenceException). The outer catch that follows is typed to Exception and returns true, so the fail-closed outcome looks the same either way, but I want to confirm that call really sits inside that try.

Nothing else in the file should need to change. The comments about returning true meaning "in use", about views being rebuilt only after a successful save and deleted only after a successful drop, and about the reflection-based member names all still hold as written. I should search the rest of the file for any remaining (Settings)Page casts, because a single leftover would keep the coupling.

A test should host the control on a page that is not a Settings and drive each error path. The validation branches with empty fields or mismatched passwords, the linked server load failure, and the in-use check failing should all report the expected resource strings without a cast exception. The in-use check should still return true when it fails, and ReportException should still be called. On the normal Settings page, the add, update and remove flows should show the same info messages as before. A null LinkedServerName should no longer throw while the filter is built.